The MemoryPack deserialize entry points for the level-script task condition wrapper are empty method bodies. Reading a TaskConditionData, or its wrapper, from a MemoryPack stream therefore consumes no bytes. Every later read in the same buffer goes out of alignment, and null entries are never recognised. Deserialization needs to walk the object header, read the condition, main-objective flag and objective enum in order, and tolerate older data that has fewer members. This should match how the other gameplay wrappers are being brought up to date.

Right now all three Deserialize methods on this wrapper have empty bodies: the static one, the formatter for LevelScriptTaskData.TaskConditionData, and the formatter for the wrapper type itself. The serializer writes an object header and then the members. On read, nothing here advances the reader, so any container holding these conditions leaves the cursor stuck on the header. Everything read after it is then misparsed. The fix is for the static method to do the actual work. It calls TryReadObjectHeader, and if that reports null it sets value to null and returns. If value is null it creates a wrapper and backs it with InitInstance on a fresh TaskConditionData. After that it reads __condition__, __isMainObjective__ and __objectiveEnum__ only while count exceeds 0, 1 and 2 respectively, so shorter payloads from older data still load.

The wrapper formatter simply forwards to the static method. The node formatter is the awkward one. It should check PeekIsNull and Advance(1) to handle a null node, then deserialize into a throwaway wrapper so the members are consumed. After that it keeps the caller's node or creates a new TaskConditionData. I'm not trying to write the values back into the caller's node here. This wrapper's setters and GetValue appear to hold nothing, so the honest goal is stream alignment plus a non-null result. I'll leave a comment saying so. The same shape goes into the NPCTrackingInfo, LevelUIData, SafeZone, SpawnerBuffInst and dash-entry wrappers for consistency.

Tests should pin down three things. A serialized list containing a null entry, a full condition and a following sentinel value reads back with the sentinel intact. A header with a smaller member count doesn't read past its members. A null header yields null without throwing.